The link and unlink actions on a list shown on a record's form do nothing useful when the data element is stored in its structure's table. For example, a person's RELATIVES list on the person form is affected. Asking such a record for one of its lists returns nothing, so chosen records can't be linked to the form's record, and unlinked records stay where they are. Linking should put the chosen records into the form record's list, and unlinking should take the selected ones out, each showing its configured message. Table-stored structures need lists to work like the rest of the platform.

Today a table-kept element answers every path from its column values. A path that names no column, such as RELATIVES, comes back as null, so the link and unlink actions have no list to work on. `AddById` also does `a_list.AddNew().Set("ID", a_id)`. For a list backed by a table, that would probably only create an entry in memory and save nothing. The actions need a real list behind the path, and that list must write through at once.

I'll keep each list in its own table, named after the structure's table plus "_" plus the list name, with one (PARENT_ID, ID) row per linked element. When a path is not a column and that table exists, the element's `Get` hands back this list. It has to tell a column that holds null apart from a path that names no column, which it can do by checking the column types as well as the stored values. When the table is missing, `Get` should still return null as before. Linking by id then inserts a row directly. I won't keep `AddNew` as the route, because an entry in memory with an ID set is not what linking a stored element means. Unlinking deletes the row. The list's entries should carry their own table as their entity object, so nothing mistakes them for rows of the parent structure.

On the test side, the `Run` helper builds a `ListExecutionContext` without a `ParentId`, so it can't drive an action on a list that sits on a form. I'll add an optional parent id and pass it into the context, leaving existing callers unchanged. The `WithPeople` cleanup drops only the people table. It should first drop the relatives table if it exists, since only the new test creates it.

The test creates `{table}_RELATIVES` and registers itself as `IMessageManager` along with the version content. It sets up a page holding a list whose viewstate `REL_GUID` points to a session key containing ids[1] and ids[2]. It also constructs `BusinessPlatformListsWeb.ListTests`; the reason that is needed is unclear to me, and it probably prepares shared setup. The test runs the link action for parent ids[0], then runs the unlink action with ids[1] selected on a fresh page.

The test must pin down two things. The shown messages should be exactly "linked" then "unlinked". The relatives table should hold only ids[2] for parent ids[0], which proves that rows were stored on linking and removed on unlinking, not just changed in memory.